The fill preview in the Graphics2D plug-in draws its fill and border relative to whatever region happens to need repainting. When only part of the panel is invalidated, the swatch is drawn at the wrong size or position. The preview should always be laid out against the whole panel so it looks the same after any repaint.

The paint handler takes its layout rectangle from g.VisibleClipBounds. The fill is inset 11 px from that rectangle and the border 10 px, and transformable brushes are fitted to the same inset rectangle. The visible clip only equals the panel when the entire control is being repainted. A partial invalidation, such as another window uncovering a strip, shrinks the clip, so the fill, border and brush fitting are computed from that strip. The result is a small or shifted swatch, or seams where the old and new drawing meet. Using previewPanel.ClientRectangle makes the geometry depend only on the panel's size. GDI+ still clips the output, so partial repaints simply redraw their share of the same image.

I also need to update the comment so it refers to a 200 x 100 panel, not a clip. The insets stay the same. A test should invalidate just a sub-rectangle and check that the pixels come out the same as after a full repaint.